Buying a resource with gems at its first-purchase (discounted) rate does not use up that rate. The player can keep buying at the introductory price again and again. A purchase at that rate should end the discount, so later exchanges charge the normal price.

ExchangeCurrencyTransaction's constructor only records the resource and resourceAmount in Args. The local side of the exchange is already done by the caller, and nothing notes that the first-purchase rate has been used. Whatever decides whether the discounted rate applies probably reads a per-resource counter named resource + "_purchased_discount". That counter never moves, so the discount stays available. I'll fetch the resource's template, read its ResourceComponent, and when hasRelevantInitialPricing is set, call incrementCounter on the player.

Doing this in the transaction keeps the bookkeeping next to the purchase for every caller, and no single UI path has to remember it. I still need to confirm that the pricing code and the server read this same counter name. A template with no ResourceComponent is skipped through the null check. A test should confirm that the counter rises only for resources with initial pricing, and that the next price quote for that resource is the normal one.